The Caché proxy classes in VelleLor.AF.SD still set method return types through the old CacheMethodSignature.ReturnTypeClasses values. These no longer fit the client library the project is moving to. The %ClassName and %IsA calls should declare string and integer returns in the current style so the project builds and runs against that library.

Two class-method calls in this proxy file matter here. The %ClassName call sets its return type to CacheMethodSignature.ReturnTypeClasses.IS_STRING, adds fullname by value and runs on the server class. The %IsA call sets IS_INT, adds isclass and reads the result back as an integer from the signature. The project is moving to ClientTypeId for return types. The generated classes are switching from CacheMethodSignature.ARG_STRING and ARG_STATUS to ClientTypeId.tString and tStatus. The sibling AF files are doing the same for IS_STRING and IS_INT. So I map IS_STRING to ClientTypeId.tString and IS_INT to ClientTypeId.tInt and leave the rest of each call alone.

The key point is that the declared type still matches the cast done on ReturnValue afterward: a string value for %ClassName and an int for %IsA. A mismatch would only show up after the server has already run the method. I probably need a using for ClientTypeId's namespace unless one is already present. A test should call both methods against a connection and check that %ClassName returns the expected name and that %IsA returns 1 or 0 correctly.